The default prompt-decision timeout and the USB outer deadline are written as literal second counts in the TimeSpan fields, apart from the second-count values used elsewhere. They can drift apart when someone edits one. Each default should be defined once so every use agrees.

Right now ThreatResponseTiming builds DefaultPromptDecisionTimeout from a literal 25 seconds and DefaultUsbOuterDeadline from a literal 40 seconds. No other file changes with this one, so the plain-seconds values DefaultPromptDecisionSeconds and DefaultUsbOuterDeadlineSeconds probably already live in this class, for places that need a number instead of a TimeSpan. That puts each default in two spots. I'll build each TimeSpan from its seconds value rather than keep the literals and add a comment, because a comment does nothing to stop drift.

I still need to check that those seconds values are 25 and 40, so the defaults don't quietly change. I also need to check how they are declared. If they are const, declaration order doesn't matter. If they are static readonly and come later in the file, static initialization order could leave them at zero when the TimeSpans are built. A test should assert that each TimeSpan's TotalSeconds equals its matching seconds value, and that both are non-zero.